Three things misbehave for a player's V1. When a picked-up weapon item unlocks a weapon, the body switches to it even if the player took that weapon off the loadout. The stamina bar that copies the game's health-bar art can keep the wrong pieces, such as a death or hurt overlay, and lose the frame. During a single punch swing, a sawblade or coin that is out of reach when the swing starts can never be punched, even after it moves into reach. Each should behave as a player expects, and tests should hold it there.

I start with the unlock path in the weapon manager. With announce set, the authoritative player body calls SelectWeapon on any newly unlocked weapon. The loadout is never consulted. A player who cycles the shotgun out of a terminal variant, then later picks up the shotgun item on a new body, gets yanked onto a weapon they chose not to carry. The fix is to add IsWeaponSelectable to the auto-equip condition. The announcement keeps its own separate condition, so the chat message still fires. The test has to build a real master that outlives the body. So I need a helper that spawns a V1 as the body of a given master, with isPlayerControlled set and bodyInstanceObject linked. The test unlocks the shotgun and cycles it off the loadout on the first body, then spawns a second body on the same master. Giving the shotgun item must unlock it without changing CurrentWeapon. Giving the nailgun afterwards must still switch to Nailgun, which proves auto-equip works for a carried weapon.

The HUD bar copy strips the backdrop, critically-hurt image, dead image, shared-suffering root and sprite-number manager. It calls Strip on each Counterpart right after computing it. Counterpart follows sibling indexes from the health bar into the copy. Once one piece is stripped, every later index in the copy shifts, so a later lookup can land on the wrong sibling. Fixing the index math after each strip would be fragile. Resolving all counterparts into an array first, then stripping them all, is simpler and matches the comment I'll leave.

The bar test has to order the template's children so a shift actually hits the wrong piece: Backdrop, Container, Hurt, Frame, Dead. If the backdrop is stripped first, Hurt's index then points at Frame. The test wires a HealthBar with a style and a bar prefab into a HUD whose targetMaster is the V1's master, and sends LateUpdate to the V1. It then asserts that the copied V1StaminaBar keeps exactly Container and Frame, in that order, and destroys the HUD root afterwards.

In the parry zone, both the sawblade loop and the coin loop call _handled.Add before the range test. A blade or coin that is punchable but too far away is therefore recorded as handled for the whole swing, and later checks in that swing skip it. I'm moving the add after the reach check, inside the same condition, so only things actually punched get marked. The coin loop also enumerates CoinController.ActiveCoins directly. A punched coin spawns its replacement into that collection, and an added element can't be allowed to change it mid-enumeration. So it should iterate a ToArray copy, the way the blade loop already does.

For the swing test I put a ParryZone on a V1, active and owned by it, aimed down the forward axis. A saw thrown far out inside a magnet field must become Punchable after one FixedUpdate. The first check must fail, and after moving the saw to aim.GetPoint(ParryReach) a second check in the same swing must succeed. The coin goes the same way: toss it, advance past HittableAfter, fail while far, succeed once moved into reach. After that the coin object should be gone.

Some neighbouring fixes ride along elsewhere but need no new tests here. The nail cap now destroys immediately so a burst sees the freed slot. The bar-visibility check covers the electric railcannon and the rocket variants. The terminal treats a starting-priced primary as owned. The setup test expects Cancelled for a cancelled run.